The equalizer form's code is hard to read because of unclear names. The public array holding the 31 band gains is called `_e`. The private field behind the `EQValueUpdated` event is called `aj`. The window-drag code passes a bare `2` as the hit-test value. Anyone reading the band, preset or settings code has to work out what these mean. I want descriptive names for the gain array, the event's backing field and the drag hit-test value, with no change in behaviour. That makes the form easier to maintain and review.

The form keeps its 31 band gains in a public `double[]` named `_e`. `GDTEQ_Load` allocates it and zeroes it. `UpdateEQ` rebuilds it on every slider or preset update. The preset-saving routine reads it to build the list view row. The name says nothing about what it holds, and it sits next to handler parameters that are also called `e`. So a line like `_e[0].ToString(...)` inside a method whose `EventArgs` is `e` reads badly. The event backing field `aj` has the same problem. Someone reading `EQEventToInformParent` sees `if (aj != null) aj(this, e1)` and has to go to the declaration to learn that it is the `EQValueUpdated` delegate. The drag handler sends `WM_NCLBUTTONDOWN` with the literal `2`. The comment already explains that this is the title-bar hit-test, so the number is only readable because of the comment.

This is a pure rename, so I am changing no logic. `_e` becomes `_gainEQ`, which pairs with the existing `_centerEQ` that `UpdateEQ` already indexes alongside it. `aj` becomes `eqUpdated`. The local `e1` in `EQEventToInformParent` becomes `args`, so it no longer looks like a sibling of the handler's `e` parameter. The `2` becomes `HTCAPTION`, the Win32 name for that hit-test value. The comment should use that name too. I have to make sure `HTCAPTION` is declared next to `WM_NCLBUTTONDOWN` with the value 2, or add it there, so the message sent to Windows stays the same.

I considered wrapping the array in a property or an accessor method, since it is a public field reached from outside the form. That would change how other code talks to the form and widen the scope beyond naming. So I keep it a public field with the same type and only change its name.

Because `_gainEQ` is public, the rename spreads beyond this file. The field and the event backing field are declared in the form's other partial file, and both declarations must change there. The settings code reads `eq._e[band]` via reflection-driven `SetValue` into `lBand_n` properties, so it needs the new name. The tests that assert on `eq._e[...]` need updating as well. The comments in `UpdateEQ` and on `imgbtnZero_Click` mention `_e` by name, so I'll update that wording so the docs don't point at a field that no longer exists. The `add` and `remove` accessors of the event keep their `MethodImpl(Synchronized)` attributes and their `Delegate.Combine`/`Remove` calls. Only the field they touch is renamed. I should search the whole project for any remaining `_e` or `aj` references, including designer-generated code, before building.

A rename can miss an edge case. A reflection lookup or string that names the field would compile fine and then fail at run time, so I need to check for those. The `UpdateEQ` behaviour of allocating a fresh array each time and returning early when the mouse position hasn't changed stays exactly as it is, so code holding an old reference still sees the old gains.

The existing tests should pin the behaviour, with only the field name changed. One test drags band 5 to 6.0 and expects `_gainEQ[5]` to be 6.0 and the tooltip text to match. One expects the update count to stay at 1 when the mouse position repeats. One loads a preset and sees the gain in both the array and the pointer. One zeroes every band and expects all 31 entries to be 0.0. If those pass unchanged apart from the rename, the refactor preserved behaviour.